When the clock is running before a snap, a human-controlled offense goes straight to play calling. It has no chance to stop the clock first. It should be offered the choice to let the clock run, call a timeout if it has any left, or spike the ball before picking a play. This matters for end-of-half clock management.

Today DisplayQBdeclare sets the down display and then shows the quarterback combo box for whichever side has possession and a human at the controls. It does not check whether the clock is running. NEXTPLAY_Click does its own between-play setup: it runs Clock(), checks for end of half, and either hands the play to the CPU or shows the play buttons. That duplicates the setup in DisplayQBdeclare. So I put the check at the top of DisplayQBdeclare. When the offense is human (vposssb.Visible and vocontrol, or hposssb.Visible and hocontrol), clockRunning is true and nextdisplay is false, it shows NEXTPLAY and SPIKE. It shows VTIMEOUT or HTIMEOUT only for the team in possession with vTOL or hTOL above zero. It then stops Timer3 and exits.

NEXTPLAY_Click then reduces to hiding those buttons, calling DisplayQBdeclare again and clearing nextdisplay. nextdisplay is what stops the prompt from appearing again on that second call. The timeout and spike handlers probably need a look so they resume correctly. A test should set clockRunning with vTOL of 3 and assert the buttons appear and Defenseselect does not. After a timeout click it should check that vTOL is 2, the clock is stopped, and play resumes with Defenseselect visible and NEXTPLAY hidden.